Deleting this kind of voucher (probably the one handled by DeleteDNNK) checks the wrong table to see whether other documents already depend on it. It looks at warehouse in/out/transfer detail, but the documents built from it are contracts. Deletion should be blocked, with the referencing document IDs shown, whenever a live contract references the voucher.

Today the delete loop splits ID1List on ';' and, for each ID1, calls GetIDRefOfPNK. That helper returns the distinct ID2Ref values from dbo.S01T_PhieuNXCKho_INFO where ID1 matches and Huy=0. If the result is non-empty, the loop shows the "Đã phát sinh chứng từ cho phiếu này, không được phép xóa" warning. For this voucher type that is the wrong source. The documents that reference it are stored in dbo.S09T_HopDong_INFO. So a voucher already used by a contract passes the check, and a hit in the warehouse table is irrelevant here. The fix is to run the same shape of query against S09T_HopDong_INFO, keeping the Huy=0 filter and GROUP BY ID2Ref so the warning still lists each referencing ID once. I leave GetIDRefOfPNK untouched because DeletePNK and DeletePXK rely on it. Its comment should then name only those two. The same wrong check appears in a couple of other delete routines, which get the same query inline. A shared helper would be tidier, but I'm keeping each call local for now.

A test should cover three cases. A voucher referenced by a non-cancelled contract row is blocked, and its ID2Ref values appear in the warning. A voucher referenced only by cancelled contract rows can be deleted. A voucher that only appears in S01T_PhieuNXCKho_INFO no longer trips this check.